The player input code no longer matches the player host and comment model it drives. Those types now expose different members: the comment text, the media state, the full-screen flag, the command that leaves full screen, and the method that opens the comment input. The code that handles mouse clicks, touch gestures and the emoji/appearance dialog needs to use the current members. Clicks, double clicks, middle clicks, touch gestures and comment entry should keep working as users expect.

Right now this file calls members that the host and model no longer offer. The emoji button copies txtInput into currentDanmaku.Text, opens ChooseCommentAppearanceWindow, and copies the result back. A left click switches on playerHost.Status. A double click checks IsFullScreen and then runs either ExitFullScreenCommand or FullScreenCommand. The middle button takes the opposite branch. On touch-down the code saves the start point and copies CurrentPosition into baseProgress. The CommentInput gesture calls ShowCommentInput(null).

I'm switching each call to its current counterpart. That means Message, CurrentState, IsInFullScreen and RestoreCommand, with FullScreenCommand unchanged, plus ShowInputAreaAndFocus(null, null), since that method takes two arguments. I'm keeping the control flow exactly as it is: the same switch, and the same inverted branch for the middle button. This is an API alignment, not a behaviour change. A compatibility shim in the host would leave two names for the same thing, so I'm not adding one. The touch baseline is the exception. The seek gesture elsewhere now reads playerHost.Progress directly, so it probably no longer needs a position captured at touch-down. I'm saving playerHost.Volume there instead and rewording the comment to say so. The field is still called baseProgress, which is unclear now, so I want to check how the vertical gesture reads it.

Related files need the same treatment. The MediaStatus values Pause and Ready become Paused and NothingSpecial. The seek path uses Progress and SeekProgressCommand. The comment toggle posts "MessagePushEvent". Tests should confirm the following: a left click in each MediaStatus leads to the right action; a double click enters and leaves full screen; a middle click does the opposite of the double click; the CommentInput gesture opens and focuses the input; and text typed before opening the appearance dialog survives the round trip.